A wildcard ("*") source registered on a parent node gets the wrong sub-path when a request falls through from a deeper node. With a directory source at the root and a node "sec" below it, "/sec/other.txt" serves the root's "other.txt" instead of "sec/other.txt". Also, when no source answers, a node's own error page (for example a 404 set on "err") is ignored for requests below that node. Both should resolve against the right path and node.

When no source on the most suiting node answers, the loop walks up through the parents and tries each parent's wildcard sources with a growing subPath. Today it first reassigns mostSuitingNode to the parent and then prepends that parent's _name to subPath. So it prepends the name of the node it has just arrived at, not the node it has just left. A request for "/sec/other.txt" with a "*" directory source at the root therefore reaches the root with a subPath built from the root's name plus "other.txt", not "sec/other.txt", and the wrong file is served. The loop also overwrites mostSuitingNode itself. That variable is probably passed by reference or used after this search, to pick the error page once nothing is found. Once the walk has climbed to the root, the error source set on "err" is never consulted, and the root's default is used.

I'll walk with a separate local, searchNode, and leave mostSuitingNode pointing at the node the request actually matched. I'll prepend searchNode._name to subPath before stepping to the parent. The default-page lookup and the encoding switch should use searchNode too, and the recursive GetSource call should take searchNode by ref, not mostSuitingNode. The root break still ends the walk. Tests should pin down two things: "/sec/other.txt" returns the "sec" file's contents, and "/err/x" gets err's own 404 page while "/other/x" still gets the generic "could not be found" page.